When a land use is renamed and the old and new IDs shorten to the same subcatchment field key, the project never gets the rename. The field key already exists, so the rename is skipped and the project keeps the old land use ID. Every renamed land use should be renamed in the project, whatever its shortened key.

Right now, for each entry in originalIdsByCurrent whose key differs from its value, the code calls RenameLanduse only when fieldIndexes lacks the short key built by BuildShortFieldKey("LU_", current.Key). If the original and new IDs shorten to the same key (say they share a long prefix), that key is already in the map from the existing field. So the rename is silently dropped and the project keeps the stale land use name. The project rename and the field-map bookkeeping are tangled together, and the field check is gating something it has no business gating.

I'll call RenameLanduse for every renamed entry, unconditionally. The existing-key check then only decides whether to add the key to fieldIndexes, which still stops a later entry with the same key from adding a second field. I'll update the comment to match. A test should rename a land use to an ID whose short key collides with the original's and check that the project holds the new name. It should also cover two renamed entries that share a key, and confirm that each is renamed while only one field entry is added.